The "Budowanie" (building) screen is set up as a full window and then patched by hand: forced visible, with its first child hidden. It should be a plain overlay under the canvas that holds only a "Potwierdz" confirm button, and that button should start hidden.

Right now I build "Budowanie" with `Window` using no fields and a "Potwierdz" button. I then call `SetActive(true)` on it, which suggests `Window` creates its objects inactive. After that I hide `transform.GetChild(0)`, which is probably the window's panel or frame. This setup relies on child order inside `Window`, so any change there would quietly hide the wrong element. It also keeps window structure that the building mode doesn't need.

I'll use the existing `Ui` helper instead. First I create "Budowanie" directly under `canvas`, then create "Potwierdz" inside it with the third argument `false`, which probably means the button starts inactive. That removes the index-based child lookup and the manual activation. I still need to check that `Ui` leaves the parent active by default. I also need to check that whatever code looks up "Budowanie" and its "Potwierdz" child, and turns the button on, still finds them by name and doesn't expect the other window children. A test should confirm that "Budowanie" exists and is active after scene setup, and that "Potwierdz" is under it and inactive.